Today a player skill can be started even though its gauge is not full. Any caller can pass a flag to `CreatePlayerSkill` that skips the gauge check, and that flag is probably used by the auto play's fury press for the team or by die skills. Every request, whether a button press, auto play or a die skill, should require a full gauge. A skill should never fire on a partial gauge.

Right now `CreatePlayerSkill` returns false in these cases: no unit or player info, an empty slot or a slot with no skill info, or a skill of that index already running. It only rejects a partly filled gauge when `bCheckGage` is true. A caller that passes false gets the skill with fSkillGage below fMaxSkillGage. That opens a side door around the gauge, which is probably how auto play or die skills fire too early. I could hunt down and fix each caller that passes false. But then the option would stay open for the next caller. Making the gauge comparison unconditional closes it in one place.

I keep the fourth parameter so the call sites still compile, and rename it `bPress`, because callers use it to mark a press. The doc comment must say plainly that the parameter no longer changes anything here. I still need to check the callers that passed false and confirm they expect a full gauge now. A test should show two things. First, a skill whose gauge is below max fails whatever value the fourth argument has. Second, a full gauge still starts the skill.